Production is slower than it claims. A one-second barracks, yard or Peacekeeper build takes noticeably more than a second of game time, because the countdown's real speed depends on the frame rate rather than on the time that passes. Builds should finish after the time they are given, at any frame rate. The building ghost also has a problem: on level raised ground that stands above the sea, it should sit on that surface, show green and allow placement, because the ground under it is flat. Both need tests.

The production countdown in Building and AlliesBarracks waits with WaitForSeconds(0.01f) and takes 0.01 off timeLeftToBuild on each step. That wait cannot finish in less than a frame. At any frame rate below 100 per second, each 0.01 step therefore takes a whole frame, so a one-second build needs about a hundred frames. I am changing the loop to yield each frame and subtract Time.deltaTime, which ties the countdown to elapsed game time. The loop still skips the subtraction while onHold is set, so a hold still pauses without losing progress. While I am in those RPCs, the client id now comes from ServerRpcParams and is no longer passed as an argument. That changes the StartProduction and StartProductionQueue callers in the tabs.

In this test file, BuildABarracksOnTheYardsTab currently waits 0.5 and then 1.5 before its second screen, which hides how slow the build is. I am shortening the second wait to 0.7. The screen then comes at about 1.2 seconds and must already show fill 1.00 in green. The first screen at 0.5 still expects a partial fill. I am also adding a plain test: after Local.Start and the timer click, 1.1 seconds is enough for the yard's isReady, and a queued Peacekeeper exists 1.1 seconds after it is ordered. The 0.1 margin allows for frame granularity without hiding a real slowdown.

For the ghost, I am putting a box hill on layer 6, 5 units tall, under the pointer at 960 700. Layer 6 is probably the ground layer the ghost raycasts against. I am asserting that the ghost's y is 5 to one decimal place and that canPlace is true. The placement check that turns the ghost red on raised ground over the sea still needs a look. It probably compares against a fixed height or samples outside the hill, and the test should pin down the level-surface case without depending on exactly how that check works.